Setting a tier's end bound from its text changes the wrong side of the range. If I take a tier like "[10,20),5" and assign its own formatted end back to it, the tier turns into "(10,20),5": the start's kind gets lost. Setting "[25]" should give "[10,25],5". The end text should decide only whether the end is inclusive or exclusive, and the start's kind should stay as it is. Editing one bound shouldn't quietly change the other, and reading a value and writing it straight back should never change the tier.

The FormattedEnd setter takes the "(20)" or "[20]" shape that its getter writes. It parses the number and picks a new Behavior in a Select Case over the opening bracket and the current flags. Today each case tests the current upper flag, UpperExclusive or UpperInclusive, and uses the bracket as the lower side. So "(" with an exclusive upper gives BothExclusive, and "[" with an inclusive upper gives BothInclusive. That is the logic of FormattedStart copied over, and the existing comment even says it uses the same bracket and flag tests as FormattedStart. For the end bound this is backwards. The bracket should set the upper kind, and the value to keep is the lower flag.

Take "[10,20)". Its behavior is InclusiveExclusive, so the getter yields "(20)". Writing that back hits the first case, "(" with UpperExclusive, and sets BothExclusive. The start bracket flips from "[" to "(" even though the user only touched the end.

The fix keeps the same four-case shape but tests LowerExclusive and LowerInclusive. "(" with an exclusive lower gives BothExclusive, and with an inclusive lower gives InclusiveExclusive. "[" with an exclusive lower gives ExclusiveInclusive, and with an inclusive lower gives BothInclusive. I could instead mask out the upper bits and Or in the new one. But the setter is written as an explicit table of named behaviors, matching FormattedStart, and keeping that form makes each outcome easy to check against the enum names. Rewriting one setter into flag arithmetic while its twin stays a table seems worse. I'll also rewrite the comment so it no longer claims the FormattedStart tests apply. It should say that the setter keeps the current lower flag, takes the upper one from the opening bracket, and needs a lower flag already set. It should also note that a plain number changes only End; that branch is outside the cases I'm editing, so I should check it still behaves that way.

For edge cases, the EndsWith guards stay as they are, so "(20]" or "[20)" still fall through these cases. If neither lower flag is set, none of the four cases match. That matches the existing requirement that a lower flag is already present, and I'm not changing what happens in that situation. The number is still parsed with the invariant culture from the text between the brackets.

A test should pin down the round trip and the bracket switch. Parse "[10,20),5" and assign FormattedEnd to itself; ToString must still give "[10,20),5". Then assign "[25]" and expect "[10,25],5". That shows the start's inclusive kind survives and the end takes its kind from the bracket.